TeamSetupScreen still carries two forwarding methods with meaningless names: one forwards to Refresh and the other to SelectBot. Several callers depend on them. In ListItemView, every click handler that selects the bot at the row's sibling index goes through the unreadable name. DemoController and DialogScreen refresh the screen the same way. Anyone reading these call sites can't tell what they do without opening TeamSetupScreen. I want these callers to use the real, descriptive methods and the two opaque wrappers to be gone, with behaviour left as it is.

TeamSetupScreen defines IKFLKONPJJA(int index), which only calls SelectBot(index). It also defines GIPGAJCLDOO(bool forcePreDef), which only calls Refresh(forcePreDef). ListItemView has six handlers, including OnEditButtonClick. Each one reads the sibling index from its RectTransform, gets TeamSetupScreen from the ServiceLocator, and calls IKFLKONPJJA. DemoController and DialogScreen call GIPGAJCLDOO(true). The wrappers add nothing, so the real cost is readability: a reader has to jump to the screen class to learn that a click selects a bot.

The simplest fix is to call SelectBot and Refresh directly and then delete both wrappers. Both wrappers take one argument and pass it through unchanged, so nothing changes at runtime. I could also give the wrappers readable names, but the code already has descriptive targets, so extra forwarding would only add indirection. I'll leave the neighbouring wrappers alone for now. MJCDLKAKOBM and BIEAMKBKAMB forward to OnBotClick, and other methods such as AssignAI forward too. They are outside this task.

Deleting the wrappers means every caller has to move over at once, or the build breaks. In ListItemView that is all six handlers. Elsewhere it is DemoController's call and DialogScreen's call, both of which pass true, so they become Refresh(true). Other callers probably exist in files I haven't touched yet, so I'll search the project for both names before I remove them. I also need to confirm that SelectBot and Refresh are accessible from these classes. If either one is private behind the wrapper, its visibility has to change. Inspector-bound button events that name IKFLKONPJJA would break silently, so I should check any serialized UI references as well. The ListItemView handlers keep their own names, so UI bindings to those handlers are unaffected.

For tests, clicking any list item should still select the bot at that item's sibling index, including the edit button. The demo and dialog paths should still trigger a refresh with forcePreDef set to true. If the project compiles with both wrappers removed, that confirms no caller was missed.